The column-resize code for the rename file list uses a vague local name, `width`, and a redundant `(Double)` cast before multiplying by 0.5. Tidy this so it reads clearly and follows the project's prefix naming convention, without changing how the two columns are sized.

When `m_tOptions` is set, the resize handler for `LisFiles` takes the list width minus a DPI-scaled margin of `CalcDPIValue(20)`. It gives half of that to each of the `RENAME_COL_OLDNAME` and `RENAME_COL_NEWNAME` columns, inside a `BeginUpdate`/`EndUpdate` pair. The local is called `width`, which sits too close to the `Width` properties around it. Elsewhere the code uses prefixed names like `m_tOptions`, so I'll rename it to `iTotalWidth`.

The explicit `(Double)` cast does nothing. Multiplying an `Int32` by the literal 0.5 already promotes to double, and the outer `(Int32)` cast still truncates. Results are identical, odd widths included, where each column gets the floor of half and one pixel goes unused. I'm leaving the `MemOldNames` sizing below alone. A check should confirm both column widths match the old values for even and odd list widths.